The customer service's search and phone-lookup methods reject null text, although the interface already allows it, and callers get nullability warnings. Null search text should behave like empty text, and a null phone should simply find nobody. Posting loyalty points should also not force callers to pass a zero value and null note every time.

Today `SearchAsync` and `FindByPhoneAsync` on `CustomerService` take a non-nullable `string`. The `ICustomerService` interface already declares `SearchAsync` with `string?`, so the implementation disagrees with its contract, and the compiler flags callers that pass a possibly-null value. I will make both parameters `string?` and give the interface's `SearchAsync` a `null` default, so a bare call returns the most recently active customers. I still need to check that the in-memory filtering in `SearchAsync` treats null exactly like empty text, and that the `Phone` digit helper accepts null and yields something that matches no customer instead of throwing.

`Loyalty.PostAsync` requires `value` and `note` even when they carry nothing. I will default them to 0 and null and keep the required arguments before them unchanged, so existing call sites still compile. Tests should pin down three things: a null search returns the same list as an empty search, `FindByPhoneAsync(null)` returns null, and a post that leaves out both optional arguments still updates `LoyaltyPoints` and still throws `Err.Loyalty.Insufficient` when the balance would go below zero.